Dragging a file with no extension onto the form, or opening a project whose XML config lacks the SHM key node, crashes the app with an exception. Instead it should reject the drop or carry on with an empty key, so users don't lose their session.

In the drag-over handler I take each dropped path and compute its extension with Substring on LastIndexOf("."). When the name has no dot, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. A dot in a folder name with none in the file name also gives a bogus "extension". System.IO.Path.GetExtension solves both cases. It returns an empty string when there is no extension, so the ToLower().Equals comparison against Model.DB.FILE_BACK.SHM just fails. I'm swapping the call instead of adding an IndexOf guard, because the guard wouldn't fix the directory-dot case.

In the project-load path, GetXmlNodeValue(...).ToString() throws NullReferenceException if the node is missing, which the ToString call suggests returns null. Convert.ToString gives an empty string for null instead. Whatever uses _ShmKey afterwards probably needs a look to see how it handles an empty key. Tests should cover a dropped extensionless file, a file inside a dotted directory, and a config without the key node.